PGP between two users of this program is broken. A signed message sent by one user does not verify at the recipient. An encrypted message is badly formed and may not decrypt. When a PGP/MIME message does decrypt, the reader shows the raw MIME source instead of the text. Separately, when the sender's key is not stored at all, the result says the key is not trusted, which misleads the user. Signed, encrypted and signed-and-encrypted mail should round-trip cleanly, the plain text should appear after decryption, and a missing key should be reported as missing.

Today the signing branch of MotoreCifratura serialises the whole message with msg.WriteTo, headers included, and signs those bytes. It then wraps the same bytes as the raw content of a new MimePart that only borrows msg.Body's content type. So the first part of the multipart/signed holds the full message, with the outer headers, as its payload. A verifier, our own or anyone else's, takes that first part as it travels over the wire, written with CRLF line ends, and hashes it. That can never match what was signed. The bytes also have no 7-bit guarantee, so a transfer encoding applied later changes them again.

The fix is to sign exactly what will be the first part. I call msg.Body.Prepare(EncodingConstraint.SevenBit) so the transfer encodings are fixed before anything is hashed. Then I write only msg.Body with a Dos NewLineFormat and sign those bytes. For the part itself I use MimeEntity.Load on the same bytes instead of building a MimePart by hand. The entity then keeps its own headers and structure, including nested multiparts, and serialises back to what was hashed. Building a MimePart from msg.Body.ContentType would flatten a multipart body and lose its per-part headers, so that route is out.

In the encrypting branch, cifraGen.Open is given msgBytes.Length, and the literal generator is also opened with msgBytes.Length. The old comment claims the two must match, but that is wrong. The encrypted data packet holds the whole literal packet, header, filename and date fields included, so its real length is larger than msgBytes.Length. I open the encrypted stream with a buffer so it writes partial-length chunks, and only the literal packet declares msgBytes.Length. That removes the need to work out the literal header size by hand.

Decryption currently reads the literal data as UTF-8 and returns it. For inline PGP that is the text. For PGP/MIME, as our own send path produces it, the plaintext is a whole MIME message, so the user sees headers and boundaries. I copy the literal stream into memory and try MimeMessage.Load. If the parsed body carries a Content-Type header, I return TextBody, else HtmlBody, else an empty string. Otherwise I fall back to the UTF-8 text. The Content-Type check matters because MimeKit will happily parse plain text as a message with no headers, and I don't want inline PGP text swallowed. A FormatException is also a fallback to plain text.

Verificafirmaingressofnz returns ("giallo", "chiavenonfidata") when no stored public key matches the sender. That case is really "no key", so it becomes "chiaveassente". Whatever maps these codes to user-facing strings probably needs the new code added, and I still need to check that. Two companion changes belong with this one. The body extractor in AzioniMessaggio has to surface the armoured second part of multipart/encrypted as the body, so the reader's badge and Decifra find it. The reader's cleartext check has to undo dash-escaping and trailing spaces before verifying.

A test should run two accounts with generated key pairs and send one signed-and-encrypted message and one signed-only message between them. It should assert that the first is detected as pgp-cifra and decrypts to exactly the original text, not MIME source. For the second, it should reload the source, write part 0 with CRLF, decode the signature part, and expect ("verde", "") for the sender.